When no settings file exists yet for the current excavator, the code builds one from default settings but never records whether that worked. The "hashtable OK" status then keeps a stale earlier value. It should reflect the outcome in both the create-from-scratch and the existing-file paths.

Today the code branches on the excavator's settings file. In the branch where the file has to be created from scratch, it calls CreateAndStoreHashTableForCurrentExcavatorWithDefaultSettings with bOperationSuccessful passed by ref and then moves on. Only the other branch assigns CurrentExcavatorHashtableOK from bOperationSuccessful. So a fresh creation, whether it succeeds or fails, leaves the property at whatever it held before. Callers that check it can then trust a failed default table or reject a good one. The existing comment even admits this.

The fix is to set CurrentExcavatorHashtableOK = bOperationSuccessful right after the creation call in the first branch and to update the comment. I could hoist one assignment below the if/else, but code after the branches that is not in view may rely on ordering, so a local assignment is less risky. A test should start from no file, force the default creation to fail, and check that the flag reads false. A second test should start with the flag false, have creation succeed, and check that the flag reads true.